Every test method in the game's test suite starts with a numeric prefix, J1_ through J19_, in front of an otherwise descriptive name. The prefixes carry no meaning for a reader, they make the runner's output noisy, and they have to be renumbered whenever a test is added, moved or split. The test names should read as plain descriptions of behaviour, such as "TitleLauncherAndWelcomeBringTheFirstClient". Each test should keep its attributes, parameters and body exactly as they are, and the suite should still cover the same behaviour.

The xUnit test classes (GameTests, ClientTests, PlayTests, and also the editor, event, HUD, result and prototype test classes) name their methods J1_ through J19_ followed by a sentence-like description. The number is an ordinal label and nothing more. xUnit does not run tests in order of their names, and no name refers to any other by number. So the prefix only adds clutter, and it turns into a maintenance chore as soon as the list changes.

The fix is to drop the "Jn_" prefix from each method and keep the rest of the identifier. The descriptive parts are already unique across the classes, so stripping the prefix causes no collisions. I considered replacing the numbers with [Trait] categories or DisplayName values, but the classes already group the tests by area, so extra metadata would add nothing. Renaming the methods is the smallest change that gives readable names.

Edge cases are few. Theory methods such as FromRoundFiveADisturbanceRunsWhileThePhotoIsHidden and AnActivePrototypeHeadIsShavedScoredAndTimedOut keep their InlineData rows and parameter lists untouched. Only the identifier changes. Anything that selects tests by their full name, such as CI filters, scripts or notes that cite "J5" and similar, would stop matching. That still needs a look across the project, and those references should be updated at the same time. The change is purely cosmetic, so no new test is needed. The check is that the suite still discovers the same number of tests, that each theory row still runs, and that they pass as before.